The code that decides whether the active-filter toggle is shown crashes when the employee report is not available yet, for example before it is loaded. That path should leave the toggle as it is instead of throwing, so the screen keeps working.

Right now the method calls `EmployeeReport.GetRealCount` directly, passing the criteria from `BTEmployee.GetEmployeeReportAdditionalCriteria(false, Context)`. If it returns more than zero, `ToggleFilterActiveVisible` becomes Visible; otherwise it becomes Collapsed. When the `EmployeeReport` property is null, this call throws a null reference. The property may also be computed or reassigned between reads, so I read it once into a local `VirtualizedEmployeeReport` and check that local.

If the report is null, I return early and leave `ToggleFilterActiveVisible` unchanged. I do not force it to Collapsed, because a missing report says nothing about whether matching employees exist, and the caller can re-evaluate once the report is set. I should probably check who calls this method, to make sure it runs again after the report loads. A test should show that a null report does not throw and leaves visibility untouched, and that the count-based Visible/Collapsed result still holds when a report is present.